In the lite build, when the saved `levellocked` progress value is 6, the level-select menu shows level 6 as a locked button. Level 6 should instead be playable: a normal level button, with no locked button for 6. The other lock thresholds should keep their current behaviour.

I also want a check that, once Endless Easy is available, tapping it actually opens the main game scene, and that tapping Buy Full without payment still leaves the game in lite mode.

The `FullVersionLockRules` theory currently expects `ButtonLocked6` at `levellocked` 6, so the test bakes in the behaviour I want to fix. I am changing that row so `ButtonLevel6` must be present and `ButtonLocked6` must be absent. `ButtonLocked8` stays present, and `ButtonLocked9`, `ButtonLevel16`, `ButtonLocked17` and both endless buttons stay absent. The rows for 10 and 14 stay as they are, so only the boundary for 6 moves. The menu logic that decides between level and locked buttons needs the matching change, probably in the main menu code, and I still need to look at how it treats the 6 case.

`BuyFullStaysLiteWhenUnpaid` currently starts from 6, where Endless Easy is absent according to the theory. I am moving it to 10, where `ButtonEndlessEasy` is present. That lets the test tap it and assert that `Application.loadedLevelName` is `Scene_00_Main_Real` before trying Buy Full. The existing assertions stay: the unpaid message appears, and `MainMenu.isFullVersion` is still false after a restart.

Separately, `GarfieldController` needs releasing "left" to clear the jump and slide flags, just as other key releases do. The level test will cover this by holding and then releasing left before checking that the run animation plays.